When render device creation fails early — the display mode cannot be set, device capabilities cannot be read, the GPU is blacklisted, or a SharpDXException occurs during device creation — the "creation in progress" state stays set. Every later attempt to create the device then returns false right away. A failed attempt must leave the engine able to try again.

In this file, device creation sets a guard flag, fcvzj, under the lock object fcvvw. It probably works like the companion DX9 renderer, whose comment says a second caller gets false instead of waiting. Several early exits inside the try block dispose sdxDirectDevice, log a RenderDeviceCreateFailed message to fcvvt where they have one, and return false. They never clear fcvzj, so one failed attempt blocks creation for the rest of the process. The blacklist check through hnqcp exits the same way, without logging anything.

The fix is to clear fcvzj under fcvvw at each of the four exits, matching what the sibling renderer does with m_bCreating. A single finally block would cover every path. But on a successful path the flag may be meant to stay set or be cleared somewhere else, so I keep the change local to the failing returns. I still need to check whether any other return after the flag is set leaks it the same way. A test should force each failure, for example a blacklisted adapter, and then check that a second create call is not rejected by the guard.